The domain initializers and related code no longer build against the updated ElviRa core API. Extension helpers and services are now reached through static imports, and sort order is no longer nested under OrderBy. This scope initializer needs to compile again and keep sorting candidate scopes by date ascending.

Right now this initializer imports ElviRa.Extensions as a namespace. When it sorts the scope query by the date attribute, it passes the nested enum OrderBy.Order.Ascending to MajorSort. With the library reshaped, ElviRa.Extensions has to be brought in with a static using. The sort direction is now a plain Order type, so OrderBy.Order.Ascending probably no longer resolves. Sibling initializers and the capacity-planning code are being moved the same way, to Order.Ascending and OpType.Equal, so I follow that pattern rather than inventing a local alias or fully qualifying the names.

The behaviour must stay the same. Scopes are still filtered and then ordered by dateAttrName ascending. The room's own scope is preferred when it passes the filters, otherwise the first scope by name is taken, and First still throws when nothing matches. Order.Ascending needs to resolve without ambiguity in this file, which still needs a compile check. A test should confirm that the preferred-scope selection and ascending date order are unchanged.